The protected DoRemoteCall helpers in the WCF client base throw a NullReferenceException when they are called before a connection exists, or after it has gone away. Derived service clients then have to guard every call themselves. These helpers should instead report a failed call without throwing. The generic overloads should return the default value of the result type, and the Action overloads should return false. That way a client that is not connected behaves like a call that did not succeed.

Right now all four DoRemoteCall overloads pass straight to Connection.DoRemoteCall. Two of them forward the class's own RecoverRemoteCall and RethrowExceptionOnRemoteCall settings, and the other two forward caller-supplied flags. None of them checks whether Connection is set. So any derived method that calls a remote operation while unconnected hits a null dereference instead of getting the failure value the helpers already use. Connection probably stays null until ConnectToService succeeds. I still need to confirm whether it is ever cleared again on disconnect or dispose.

I'm putting the null check in these four wrappers rather than at every call site, because every derived client goes through them. In the generic overloads I return default(TResult), which is null for reference types and zero or false for value types. Callers therefore can't tell "not connected" apart from a real default result, and I accept that. In the bool overloads I use a short-circuiting Connection != null && ... so the call is never made when there is no connection. With no connection the rethrow flag has no effect; the helpers just return the failure value.

The subscription client's ConnectToService and SetCallbacksOfInterest rely on these helpers, so I should check that they still behave sensibly. Tests should cover each of the four overloads on a client that has not connected. The generic ones should return default without throwing, and the Action ones should return false without invoking the delegate.